Nothing in the test suite covers the emotion menu's animation repeat slots. A player should be able to open the menu, unlock one more repeat slot, choose an animation for it and apply the choice. The server should then keep both the larger slot count and the chosen animation. Without a test, this flow could break unnoticed. It needs an end-to-end check alongside the existing entity tests.

The entity tests drive the game through `Start`, `Player.Click`, `Shown`, `Label` and `Until`, then check state on `Me` or `Myself`. The repeat-slot flow has no coverage at all. I want one fact that goes through the real UI path. It starts the world with `byAniRepeatSlotCnt` set to 1 and opens the emotion menu through "RoomInput(Clone)" and "Group/Emotion". It asserts that slot 2 shows its Lock. It then extends and waits up to 5 seconds for the lock to go away, since the server round trip is asynchronous. Checking the locked state first keeps the later unlock from passing by accident.

After clicking Slot2, I read the label it displays rather than hard-coding an animation name. The choice probably depends on table data. I apply, then wait for the Result label to read "OK". Last, I check that `Me.info.byAniRepeatSlotCnt` is now 2. I also check that `m_tbl_Animation[Me.info.byAniRepeat2].szName` matches the chosen label, which ties what the UI shows to what the server stored. The object paths under "AniRepeatPlayer(Clone)" still need to be confirmed against the prefab.